The example application opens with the Notes document in front instead of the code editor's Program.bas. Switching the editor to another document also leaves stale language adornments, such as decorations and highlights. The editor should be in front at startup, and the adornments should follow the document's language.

In the example MainForm, codeWindow is activated first, then a Start DocumentWindow, then the Notes document from CreateDocument. So Notes is selected at startup, and the docking navigation test asserts "Notes" first and "Start" once navigation ends. I am activating codeWindow again after Notes is created, so the editor's document is in front. The activation history then probably runs Program.bas, Notes, Start, and one step of next-window navigation lands on Notes. The test's expectations must move to "Program.bas" before navigation and "Notes" after. The assertions that NextWindowNavigationActive ends false and that activeChanges reaches 2 should still hold.

On the editor side, the view currently attaches to the document before the adornment managers exist. I am moving that subscription after some of them, ahead of the caret, current-line and column-guide managers, so the managers above it react to a new document before the view lays it out. Invalidate also needs to re-measure on Layout changes. A new SyntaxEditor test pins down the adornment counts across switching to the JavaScript document and back.